The glow particle in the particles.glows namespace is hard to read because its local variables have meaningless names: frame, num, num2 and num3. In Update, the saved copy of the frame value looks like the live value. In Draw, nothing tells the reader which numbers are the colour channels and which is the opacity handed to the texture draw. I want these locals named for what they hold, so the colour rules for aux and the speed-halving check can be followed at a glance. Rendering and motion must behave exactly as they do now.

In Update, the method copies p.frame into a local called frame before the fade-in and frame advance run. Afterwards it compares (int)(p.frame*7f) against (int)(frame*7f) to decide whether to halve p.traj. The local is the value from before the update, but its name hides that. It reads as if the check compares the frame with itself. I'm renaming it prevFrame so the comparison plainly reads as "did we cross a 1/7 boundary this tick".

In Draw, num starts as p.rDir and is multiplied by p.frame. It is then passed doubled as the last argument of the main Draw call, which is the alpha, so I'll call it alpha. num2 and num3 sit in the green and blue slots after a fixed 1f red. They default to 0.3 and 1, become 0 when aux <= 1, and become 1 when aux == 10. That matches the existing comment about red, white and magenta, so green and blue are the honest names. I'm choosing to rename in place rather than restructure the colour selection, for example into a switch or a colour struct. This keeps the change purely cosmetic and easy to verify.

Edge cases stay as they are. aux values 0 and 1 and any negatives still hit the <= 1 branch, and 10 still overrides to white. The second white-flash Draw, with its rDir thresholds of 0.1 and 0.5, is untouched. Every renamed variable is a method-local, so no other file needs edits. I'm leaving the odd layout where the if statement follows the Draw call on the same line alone, so the behaviour is exactly what it was. If anything is tested, it should confirm identical draw arguments per aux value and the traj halving at 1/7 crossings.